When a search's article or podcast results are extended with a further page, posts already in the list can show up a second time. This happens, for example, when a locally stored post from the feed's second page also comes back from the API. Each result should appear only once across all loaded pages, as it already does on the first page.

When the next page of search results is fetched, the code builds newList from the gathered posts. For articles it keeps everything except EBlogs.QUALICAST, and for podcasts it keeps only QUALICAST. It then clears IsBusy and returns that list to be appended. Nothing compares the new posts against what listArticlesViewModel.Articles or listPodcastsViewModel.Podcasts already holds. A post that matches the query both in local storage and in the API response can therefore be appended again.

I'll filter newList against the list it extends, matching on Hash, since that already identifies a post. I'll do this separately for articles and podcasts, each against its own view model's collection, just before IsBusy is reset. Doing it here rather than trying to dedupe the sources upstream covers every way a post already in the list can get in again.

The test should reproduce the case. Scroll the feed so a second-page post gets stored, then search "qualidade" and scroll to load more. Assert that more rows appear and that all numbered titles across the pages are distinct.